The forwarded production view cannot load a StanForD 2010 3.6 forwarded production file. It also cannot show how each delivery was estimated. The formatter class it relies on is an empty shell. The view needs to open such a file and show the estimation method and unit in the user's current language, so that forwarder reports are readable.

Right now DeliveryEstimationFormatter is an empty class. Its only import is SilviA.Classes. The forwarded production view therefore has nothing to load a 3.6 file with and nothing to turn delivery estimations into text. The EvdaNix StanForD library already has a ForwardedProductionInterface_v3p6 base with LoadForwardedProductionFile_v3p6. I will derive from it and expose a simple LoadFile(filename) rather than write my own parsing. The parsed data then probably stays on the inherited members the view binds to.

For the texts I will follow the convention the sibling helpers use. The enum member name is the key into a LanguageHandler section, here "DeliveryEstimation". Both lookups are static and return an empty string when the DeliveryEstimationType is null, because many deliveries carry no estimation. That section still needs keys for every DeliveryEstimationMethod and DeliveryEstimationUnit member in each language file. The view's bindings probably also need checking. A test should load a sample 3.6 file, check that a null estimation yields "", and check that a known method and unit resolve through the language table.